Exports and the account-closing transfer feature currently point at a "Shared" folder beside the program. They need to go into an "Outgoing" folder under "Share" in the program's folder. That folder may not exist yet, so exports can fail.

Right now GetSharedPath just combines AppDomain.CurrentDomain.BaseDirectory with "Shared" and returns it. It creates nothing. So a writer that assumes the folder, or a subfolder of it, already exists fails on a fresh install. Callers expect the folder to be named "Share" with an "Outgoing" subfolder for export files. AccountClosingTrfOnetoMany, I understand, derives the program's folder by cutting the last five characters off the returned path. That only works if the name is exactly five characters long and carries no trailing separator. "Shared" plus a slash would break it.

I'll rename the folder to "Share" and call Directory.CreateDirectory on Share\Outgoing inside GetSharedPath, so every caller gets a ready folder. CreateDirectory is a no-op when the folder exists, so repeated calls are harmless. I'll return the Share path itself, not Outgoing, to keep the five-character cut valid. BaseDirectory usually ends in a separator, and Path.Combine handles that.

Tests should check that the path ends in "Share" and that Outgoing exists after the call. I still need to look at whether any caller hard-codes "Shared".